Line-type drawing settings are saved to and restored from a binary blob, but nothing checks that this round trip is faithful. Nothing checks either what happens when a blob saved for a different graph type, such as a ray, is loaded into line settings. Coordinates, colour and width should come back exactly. A blob of the wrong type should be refused with an error, and the receiving object should keep its previous graph type and values.

CDrawSettingsLineBase exposes WriteToBinary and LoadFromBinary. Subclasses decide through the protected CheckGraphType override whether the current mnGraphType is one they accept. What I need to confirm is the order inside LoadFromBinary. If it reads the stored graph type into mnGraphType, or assigns fields such as lColor before CheckGraphType runs, then a rejected blob leaves the object half-overwritten. It would then claim a type it refused. I still need to look at the load path to see whether it reads into temporaries first. If it doesn't, it needs to do so, or to restore the prior state before throwing. The mismatch should surface as IO.InvalidDataException so callers can tell bad data apart from other failures.

The test uses a small private subclass inside BaseTests. It sets mnGraphType through its constructor and accepts only enuGraphTypeLine. That lets me produce a genuine ray blob from the same class instead of hand-building bytes. The test should pin down four things. First, a round trip keeps dX1 as a date, fY2 as a fractional single, and lColor and lLineWidth. Second, loading the ray blob throws InvalidDataException. Third, after the throw, GraphType is still enuGraphTypeLine. Fourth, lColor is still &HFF00 and not the ray's 1. That last check is what shows fields are not assigned before validation.